Tracking events get lost. Two events sent in the same frame get the same id, so one overwrites the other. Saved events are reloaded with only their URL's date as the id, so events saved in the same second come back as one. Ad events put the raw ad link into the URL, and its slashes throw off how the date is read back. The tracking tests should show that every event is kept and that an ad event's date reads as a plain 14-digit timestamp.

BIManager keys m_BIEvents by eventId. A fresh event's id is the formatted second plus Time.time, and both stay the same within a frame, so two calls in one frame collide. A reloaded event's id is just GetDateFromEventUrl(url), and the existing comment admits that two saved events from the same second keep only the first. I plan to give every id a running number through a manager counter, which keeps them unique without changing how the date is read. Separately, BIInterface appends Blackboard.LastAdUrlOpened raw for Publicidad. The parser works around this by taking the last segment, which is fragile.

For ads, I'd rather escape the link with Uri.EscapeDataString so it stays one segment. Then Publicidad can share the fixed index 10 with Reto. Because of that, the old test line that feeds a raw-slash ad URL to GetDateFromEventUrl no longer holds and should go. The ad test should instead build a real event through BIInterface.AddBIEvent, save it, find the key whose URL contains "/e00006/", and check the date matches fourteen digits. Saving should also delete leftover BIEvent# keys beyond the current count, or stale keys from an older save resurrect sent events. Disposing the WWW after a response is a small cleanup alongside this.

The new test should send two identical URLs in one frame and expect both to arrive. It should also seed BIEvent#0 and BIEvent#1 with the same-second URL, send a third, and expect three received. That covers both the fresh-id path and the reload path.